On iOS, when the pending messages being replayed contain a live-talking or RTC live-talking message, the whole batch is abandoned. None of the collected messages is raised and no ids are cleared. Instead, iOS should skip only those messages, clear their ids, and still deliver everything else.

Today, while iterating the pending messages, a live-talking message on iOS (checked through `_platformManager.OSType == OSType.IOS`) makes the method return immediately. The RTC live-talking branch does the same. That means the messages already added to `chatMessages` are never raised. Nothing in `messageIds` is cleared either, so the same batch probably comes back next time and hits the same early exit again. One live-talking message can block replay indefinitely. On other platforms, start and accept requests are dropped from the replay but their ids are still cleared, and RTC messages are added to `chatMessages`.

The fix is to mirror the drop-but-clear pattern on iOS. I add the message's id to `messageIds` and `continue`, so the message itself is never raised but its id still gets cleared. I prefer this to removing the iOS check, because that would start raising live-talking messages on iOS, which is presumably not wanted. Tests should feed a batch that mixes normal and live-talking messages on iOS. They should assert that the normal ones are raised and that all ids, including the skipped ones, are cleared.